The conversion-information wrapper reads and writes the engine's HasWarnings, HasOperatorWarnings and IgnoreChecksums values through helper methods on Module1 whose names are meaningless three-letter codes. Anyone reading or changing these properties cannot tell which native value each call touches without opening the helper. The helpers should carry names that say what they read or write, and behaviour should stay exactly the same.

The HasWarnings and HasOperatorWarnings getters call Module1.ckn and Module1.ckp. The IgnoreChecksums getter and setter call ckr and cks. Each helper only reads or assigns one field of information->Report, so the code works. The names hide that. A reader can't tell ckr from cks without looking them up, and that makes the IgnoreChecksums setter especially easy to misread. The fix is to rename the helpers in Module1 to GetHasWarnings, GetHasOperatorWarnings, GetIgnoreChecksums and SetIgnoreChecksums, and update every call site. I'm not adding wrapper aliases or moving the field access inline. A rename keeps the single access point for the native struct. It also keeps the U1 marshalling on the setter's bool parameter and leaves no dead names behind.

The other Module1 helpers have the same problem: bwi, bwj, bwk and bsg are used by the Lua helper wrapper, and AutoPointer has cnx. I'm renaming all of these together so no call site still uses an old name. Nothing else moves. The GC.KeepAlive(this) calls stay after each native call. The setter still compares with the current IgnoreChecksums before writing and raises PropertyChanged only when the value actually changes. This is a pure rename, so a successful build is the main check. A small test should confirm that setting IgnoreChecksums to a different value changes what the getter returns and raises exactly one PropertyChanged for "IgnoreChecksums", and that setting the same value again raises nothing.